Secure(PELMELIOServiceManager) currently swallows every failure, so a caller cannot tell whether any Smart View objects were secured. It should stop hiding errors and let failures reach the caller, so partial or failed securing can be detected and handled.

Right now Secure wraps all of its work in a try with an empty catch. That work includes opening the SVConnection, getting the objects with get_SVObjects for "Oracle.SmartView.OBIEE.TelraLin", and looping over them. Any exception just ends the method quietly. The foreach casts each item to ISVObject, so one item of another type throws an invalid cast. That stops the loop partway and the caller is never told. The comments already describe this silence as a known shortcoming.

The smallest fix is a bare throw; inside the existing catch. It keeps the original exception and stack trace, and the structure stays as it is. I prefer it to wrapping the error in a new type, or to dropping the try entirely, because the catch stays as an obvious place for later logging or cleanup. I also change both comments so they say failures now reach the caller. Callers of Secure probably assumed it never throws, so each call site still needs a look to see whether it handles the exception or lets it bubble up. Objects that lack ISVObject2 are still skipped, not treated as errors. A test should check that a failing connection, and an item in the collection of the wrong type, both raise an exception out of Secure.